The connect dialog hard-codes the product name "DbStudio (Beta)" in several places: the title label shown when the form loads, and the caption of every message box it raises. These include the remove-connection confirmation, the error box around it, the missing-user-name warning and the failed-connection error. When the product name or release stage changes, each copy has to be found and edited by hand, and any that is missed leaves the form showing a stale name. The dialog should always display the application's current product title, and that title should be defined in one place.

Right now the connect form writes the literal "DbStudio (Beta)" into lblAppTitle in ConnectForm_Load. The same literal is the caption for four MessageBox.Show calls. One is the Yes/No question asking whether to remove a saved connection. One is the error box in the catch block around that removal. One is the warning when engine authentication is chosen and UserName is empty. The last is the error box when _connection.CheckConnection fails. The problem is duplication: the name is repeated rather than derived, so it drifts as soon as the branding or the "(Beta)" suffix changes.

The fix is to read the title from ApplicationEx.ProductTitle, which I take to be the application-wide source for the product name. Since this is the only file I'm touching, I need to confirm that the member already exists and returns the intended text, including any stage suffix. I'll check that first. A form-local constant would only centralise the name inside this one form and would still differ from other screens. Reading Application.ProductName directly would lose the "(Beta)" marker unless the assembly metadata carries it, so going through the shared helper keeps all windows consistent.

Behaviour otherwise stays the same. The message texts, buttons, icons and default button (Button2 on the removal prompt) are untouched. The control flow around SelectedIndex, the blank entry at index 0, and the save-only-after-successful-check logic is unchanged too. One edge to watch is timing: the label is set in the Load handler, so ProductTitle must not depend on anything initialised later, and it should not return null or an empty string. Otherwise the label and captions go blank. Other forms probably hard-code the same literal and would benefit from the same treatment, but I'll look at them separately rather than assume.

For testing, I'd check that ProductTitle returns the expected string. After loading the connect form, lblAppTitle.Text should equal it. Realistically the message box captions are verified by hand: trigger the empty-user-name warning, a failed connection, and the removal prompt, and confirm each caption matches the product title.